When a stage starts, the player should stand on floor with no enemy on top of them. Today the swarm-marked maps can put a swarm spawn cell right where the player is born. The spawn-point cave never places its born point on floor at all, so a door into it can drop the player off the walkable area. Every generated stage should start the player safely on floor.

In `Mark`, the loop marks cells at index `i * cells.Count / count`. For `i = 0` that is always `cells[0]`, the first floor cell. The born point is placed on `FloorCells(m, 1)[0]`, which is probably the same cell or one close to it. So a swarm can start on, or next to, the player. I change the spacing to `(i + 1) * cells.Count / (count + 1)`. The marks still spread evenly across the list, but index 0 is now never chosen while there are more cells than marks, and no index reaches `cells.Count`. When there are few cells, some indices may repeat. That is harmless, because it only sets the same property twice. The two calls use different arguments (4 and 1), so they may not return exactly the same first cell. Leaving index 0 out is probably enough to keep the spawn off the born point, but the test should confirm it.

`SpawnPtMap` places the EnemySpawnPt a third of the way along its floor cells but never moves `bornPt`. Now that dungeon side doors lead into this map, and `EnterMap` falls back to the born point for positions that are off the floor, the born point has to be on floor. I place it on `cells[0]`, which keeps it well away from the spawn point at `Count / 3`. A test should enter every stage in every chapter and check three things: the player is on floor, no `EnemyController` is within 1 unit of the player, and no two `MapDoor`s share a position.